The exam and lesson scheduling form has a set of bugs. Old day buttons stay in the toolbar after a rebuild. Unassigning a tablet leaves its room seats taken. Clicking a non-class header cell on the class tab can fail. Removing a room from a tablet gives back the wrong number of seats. Dropping something that is not a tablet onto a class column can crash. Backup invigilators go to the wrong tablets and to staff who already have a backup duty. The form closes even when saving fails. The conflict report misses double bookings of non-shared tablets. One bulk operation leaves the form marked unchanged and the tablet list stale. All of these should behave correctly so schedules stay consistent and no work is lost.

The grid rebuild tries to drop the old per-day buttons by walking `this.Controls` and disposing anything named `toolStripButton_Gunler…`. Those buttons are `ToolStripItem`s inside `toolStrip1`, not form controls, so the loop never finds them and they pile up. I'll loop over a `ToList()` copy of `toolStrip1.Items`, so removing items doesn't break the enumeration. For each matching item I remove it from the strip and then dispose it. Because an item's `Name` can be null, I check for null before calling `StartsWith`.

Tablets are unassigned in three places: two branches of the drop-back logic and the context action near line 2380. All three only clear `Atandi`, `GunIndex` and `SaatIndex`. The room bookings the tablet made at that day and hour stay in place, and `Kalan` keeps its partial value. While `GunIndex` and `SaatIndex` are still valid, I'll call `TabletDersligiTekseYoksaSil` for each index in `DersliklerIndex`. That probably releases the room entry when this tablet was its only user. After that I reset `Kalan` to `Mevcut`. The order matters: once the indices are set to -1, the room lookup can no longer find the slot.

Room removal has a branch for when the room's `tdd.Mevcut` is larger than the tablet's `Mevcut`. It currently hands back the tablet's whole `Mevcut`. That is wrong when part of the tablet is already seated in its other listed rooms, or when part of it is already unplaced. The fix is to add up the `Mevcut` of the tablet's other rooms using the single-argument `TabletDersligi` overload. Whether that overload resolves correctly by index alone still needs a look. The amount to hand back is `Math.Max(0, t.Mevcut - t.Kalan - sum)`, and the clamp stops the count from going negative. A test should cover a tablet split across two rooms where the smaller room is removed. It should check that `Kalan` plus the seats remaining in other rooms equals `Mevcut`.

Several guards are needed. The mouse-down handler assigns `grid[0, col].Tag` to the filter combo, so it should only do that when the tag is a `sinif_t`. In drag-over, `GetData` can return null, and then the handler should set the effect to None and return. The cell-clearing loop near line 2172 picks every assigned tablet of the class, when it should pick only those at that day and hour. The backup-invigilator loop needs the same filter by class, day and hour. Its condition is also inverted. It adds a staff member who already has a backup duty, when it should add the first one who does not, so I'll negate `YedekGozetmenlikVarMi`.

The conflict report only flags a staff member's overlapping tablets when they fall into more than one `OrtakIndex` group. Two overlapping tablets with `OrtakIndex < 0` are not shared, and they can land in one group and slip through. I'll also flag the overlap when any tablet in it has a negative `OrtakIndex`.

On closing, the Yes branch saves but still lets the form close. If `Degisti` is still true after the save attempt, the save probably failed, so I'll cancel the close. The bulk operation that ends just before `AktarToolStripMenuItem_Click` changes the data but neither marks the form dirty nor refreshes. I'll set `Degisti` and call `TabletleriYukleYenile`. Tests should check that day buttons are not duplicated after two rebuilds, that unassigning restores room capacity, and that a failed save keeps the form open.